On Mono, pressing OK in the page setup dialog without touching anything shrinks the report margins on metric systems. The dialog should keep unchanged margins as they are on every platform, so the re-laid-out report matches what the user saw and accepted.

When IsMetric is true, PageSetupDialogEx converts the document's margins from hundredths of an inch to tenths of a millimetre before showing the dialog, because the Windows dialog reads them that way. Mono's PageSetupDialog takes hundredths of an inch, so the values it gets are about 2.54 times too large. Once the dialog returns and the values are read back as hundredths of an inch, the margins no longer match what was there before. I'm limiting the conversion to Environment.OSVersion.Platform = PlatformID.Win32NT rather than dropping it, since Windows still needs it. Any conversion that runs after the dialog closes probably needs the same guard, and I still have to check that.

In PreviewTests, the existing assertions check that the dialog returns a result, that Layout.MarginLeft and MarginTop follow the stored Margins, and that MarginLeft differs from 720. They never check that the stored values survive an OK with no edits. I'll assert that m.Left falls in 78–80 and m.Top in 58–60. The range allows for Mono's dialog rounding to whole millimetres.